On a brand-new save the garage does not set up car 0 the way a first launch should. The fresh-save code path in SpawnSelectedCar never runs on a new save. A new player should see their starting car set up correctly and still end with CarNumber at 0.

In Start, the fresh-save block sets the sprays and activates CarView. It then writes CarNumber = 0 and only afterwards calls SpawnSelectedCar(0). But SpawnSelectedCar only takes its special branch when PlayerPrefs has no CarNumber key and Car0unlocked is 1. By the time the call runs, Start has just created the key, so that branch can never run. The old comment on the branch even says so. The setup that grabs CarView's child for the chosen car is therefore skipped on exactly the save it exists for.

I could drop the HasKey check inside SpawnSelectedCar. That method probably also runs when the player picks a car, though, and the check is what marks "fresh save". So the smaller fix is to call SpawnSelectedCar(0) first and write CarNumber after it. I still need to confirm that Car0unlocked is 1 at that point on a fresh save, or the branch will still be skipped. The comment changes to say the branch runs on a fresh save. A test should start with empty prefs, run Start, and check two things: car 0's fresh-save setup happened, and CarNumber ends at 0.